The player movement velocity code in `PlayerMovement` uses confusing local names: one contains a typo ("moveDirolength"), and another is called a "length" even though it holds a speed. The names should be corrected so the math reads clearly, with no change in movement behaviour.

The method takes `player.CurrentMoveSpeed` and computes the magnitude of `moveDir`. It caps that magnitude at 1, scales the speed by it, and sets `rb.velocity` to the normalized direction times that value. The logic matches the comment: (1,1) moves at full speed, and a stick at 0.5 moves at half speed. The trouble is the naming. `moveDirolength` looks like a stray typo for `moveDirLength`. `targetMoveDirlength` suggests a direction length, but it actually holds the scaled movement speed. I want to rename both to `moveDirLength` and `scaledMoveSpeed`. I don't want to restructure anything, such as folding the expression into `Vector2.ClampMagnitude`, because this should stay a pure readability fix.

Both names are locals, so nothing outside the method should need to change. The arithmetic and the `isMoving = true` assignment stay exactly as they are. Any test should confirm that velocity is unchanged: a diagonal input gives full `targetMoveSpeed`, and half-magnitude input gives half speed. Whether a zero-length `moveDir` is filtered out before this point still needs a separate look.